The scripted session that walks through the game does not play it the way a player would. When a menu button does not respond, it quietly fades to the scene by hand. It loads the hostage gallery straight from a scene name and shows the princess screen directly. It gives the player coins and gems the game never paid out. It calls purchase and lucky-spin code directly, and it prints "refused" whether or not anything was refused. The session should reach every screen through the game's own buttons and runs, and report what actually happened, so the log can be trusted.

Today `FromMainMenu` presses the hero or headquarters button. If the press fails or the transition's `sceneName` does not match the expected scene, it sets `TG_TransitionsceneName` itself and calls `FadeIn`. That hides exactly the case I want to see: a button that is not wired. I will drop the scene argument and the fallback and leave only the press. The three callers lose their scene strings. The same pattern runs through the file. `Hostages` calls `SceneManager.LoadScene("SelectHostageScene")` and `princessScreen.Show()`. `Purchases` calls `TG_InAppManager.PurchaseProduct`. `LuckySpinItem` reaches into the spin button by reflection and opens the spin inside a try/catch. `Headquarters` adds 10000 coins and 60 gems to the wallet. Each of these proves less than it claims.

For hostages, I want the rescue to come from play. After a run, a destination reached shows the princess screen. So the loop ends a run with `ScreenPlay.EndRun`, skips the lucky spin, presses the challenges' next button, and checks whether `princessScreen` is active. If it is, I log the distance before the run, the run itself, the destination, the hostage name, the bonus text and the gem change. If not, the loop presses the result screen's play button for another run. Whether a run reaches a destination depends on the game, so I cap the loop at 8 runs with a goal of 2 rescues. If the cap is hit first, the gallery is never opened. That is an honest outcome and needs no fallback. Once two rescues are done, the results' hostage button opens the gallery, and I find the scroll under `hostageSelectionScreen`.

In the headquarters, the wallet is whatever earlier runs left. The training press is reported as pressed or not, with the wallet before and after, instead of a fixed "refused". The row has several `levelTimerText` entries, so a small `Timer` helper returns the active one, or "hidden" if none is active. A second reading 10 seconds later shows the countdown moving. The finish-now step records gems before and after and whether `instantPayPanel` is shown. The next level records its price and how long it waited. The Powerup Center loop still tries up to 6 times, but it breaks once a press spends neither coins nor gems, so I do not log repeated no-ops at MAX or when broke.

The in-app purchase check moves into the bank. `Live<T>` gains an optional name so I can find the live "Bank" transform and the "coins_small" and "gems_small" buttons. I combine the two presses with `&` rather than `&&` so the gem pack is still pressed when the coin pack fails. The log line stays under Job 24. `Purchases` keeps only the two unlock-button presses and now reports the press result. The stray `Debug.errors` dump in `OpenTraining` and the unused `Debug.errors` count in `Purchases` go.

`LuckySpinItem` goes away. Another session file now reports the equipped items right after the real spin, under Job 15. That file also stops setting `coinWallet = 1000` before the spin, which matches dropping the injected money here. The other files already switch to `ScreenPlay.Click` and real runs, and the revive offer is now exercised in the run script. The bank line still prints whether Life Insurance is built.

A test run should pin down, in the log, the pressed flags and the before and after wallet and gem figures for each purchase and upgrade. It should also show the number of hostages rescued within the cap, the gallery's last rescued name, the two timer readings, and the point where the powerup loop stopped.